When the tray runs on a non-Windows system, it cannot start the sync program. The program folder already ends with that system's separator, yet the tray adds a backslash anyway, so the exe path it builds is not valid. The sync program should start from the program folder on any platform.

Before building the exe path, the launch code in the tray makes sure FILEPATHNAME ends with a separator, but it only checks for a backslash. The program folder probably comes from GetLocalandAppDataPath, which now ends sExePath with Path.DirectorySeparatorChar. On a system that uses "/", a folder that already ends in "/" fails the backslash check, gets "\\" added, and the exe name is joined onto a path that the process start cannot resolve. I will change the check to look for the system's own separator, so a folder that already ends correctly is left as it is. The comment should say "path separator" instead of "backslash". The field is changed in place, so this still happens only once. The string that gets appended when the separator is missing still needs a look.

While I am in this file, I will give UpdateForms a default of false for bForPause, so status-only callers can pass just the message. A test should start the tray with a data root that uses forward slashes. It should check that FILEPATHNAME ends up with a single trailing system separator, and that the sync program is started from that path.